The parameter picker (ShowParameter) and the screens that use its result show and handle a parameter's "group.number" label built from the raw GroupNo and ParNo address. That label does not match the real group.number form, so looking it up by address can fail or find the wrong parameter. Choosing a parameter should hand back a group and number that convert to its stored address.

Right now ShowParameter fills its ParNo column straight from the ResourceMaster address, for example 5102. Callers then glue GroupNo and that value into "group.number", or split such a string and use the part after the dot as ParNo in a where clause. The address is not the parameter number within its group, though. CommonUtils already has AddressConvertToParameteer and ParameterConvertTOAddress to map between the two forms. I'll use those at each boundary instead of inventing a new format. ShowParameter's grid will show the number part of the converted address. The display cell that builds "GroupNo.ParNo" will call AddressConvertToParameteer on ParNo. The lookup will pass ParameterConvertTOAddress(val) as ParNo and keep valarray[0] as GroupNo.

To pin this down, I'll write a test with two parameters in group 1 at addresses 5100 and 5102. It selects the second grid row, triggers btnSelect_Click, and asserts that the group and number written into the caller's DataTable convert back to "5102". ConfigParWave, WaveFormTrace and ApplicationMaster probably build or read the same string, so each still needs a look.